Two test classes, SymbolFileTests and ViewTests, each define their own private stub of IProjectTargetInfo for a project named "App". The two copies duplicate the same members and are already drifting apart. Every test that needs a fake project target should share one reusable stub in the common test helpers. Each test should still be able to supply the solution, output path and Roslyn project id it cares about.

SymbolFileTests has a Target class. Its constructor takes a solution, an output path and a ProjectId. Its id is the Debug configuration of App.csproj. TryGetResolvedProjectReference gives back the output path and reports success only for "App", and CompatibleFrameworks returns LibraryCompatibilitySet.None. ViewTests has its own Target that returns "App" for its name and defaults, nulls or exceptions everywhere else. That one is only used to ask MetalamaAspectFramework for metrics, and what the test checks from it is the name "App". I'll move the richer version into TestSupport as a nested public sealed TestProjectTarget. I'll make all three constructor parameters optional so ViewTests can call it with no arguments. Unset values are stored with the null-forgiving operator, which matches what the old ViewTests stub effectively returned.

The ViewTests stub behaves differently in small ways. Its Id was default, CompatibleFrameworks was null, and TryGetResolvedProjectReference threw. The metrics test probably doesn't touch these, but it needs a quick check that MetalamaAspectFramework's GetMetrics only reads Name. In TestSupport I'll write the AspectFramework and Dependencies types with full names, so its imports don't grow. Each test file then drops the using it no longer needs. LoadAsync in SymbolFileTests changes its return tuple to the shared type. The existing symbol-file and metrics tests should still pass unchanged, and that is the proof the shared stub is equivalent.